Validation in the business classes hard-codes 255 as the maximum length of text fields like Name, EmailAddress and HerRegistryUsername. That number matches the nvarchar(255) database columns, but nothing ties the two together. The limit should come from one shared definition of the column size, so the rules and the schema stay in step.

Today the indexer on this class returns a message from a ?? chain. For Name and EmailAddress it checks empty first, then StringMaxLength with a literal 255, and for EmailAddress it then checks the e-mail format. HerRegistryUsername only gets the 255 length check. The same literal is repeated across many validators: names, keys, CpaId, usernames, passwords, servers, subjects and Ext fields. It really describes a database column width. If that width changes, every copy has to be found by hand.

I'll use one named value, DataCommon.DefaultColumnLengthNvarchar255Unicode, and only where the 255 is meant. The 45-character limits on fields like ExtZip, ExtPhone and ExtFax stay literal. The check order and the ?? short-circuit stay exactly as they are, and the value stays 255, so behaviour doesn't change. Some files call CommonTools_v1.ValidationHelper by its full name, so DataCommon still needs to resolve in each one. A test should check that 255 characters pass and 256 fail, and that an empty value still reports the empty message and not the length one.